The code that reads a unit's level-scaled stats is hard to follow. Callers of PlayerUtils.UnitLevelCorrelatedParameters give its out values misleading or meaningless names such as MP, attack, defense, cost, or single letters, and one comment states a wrong argument order. GetCost has a misspelled parameter, and a few places carry redundant casts. I want these call sites to read correctly, so each out value is named for what it actually holds and the code says what it does. Gameplay behaviour, including HP, levels, costs and percentages, must not change.

In this file, both GetMaxHp and the routine that collects units below full HP call PlayerUtils.UnitLevelCorrelatedParameters and keep only the third out value, the max HP. The names used for the four out values don't match what they hold. GetMaxHp calls them outMp, outHp, outMaxHp and outMaxMp. The other call site uses defaultMaxMP and defaultMaxHP, and its comment says the order is "default MP, then default HP, then max HP, then max MP." Other files repeat the confusion: UnitListContent uses attack, defense, hp and cost; UnitHPIndicator uses a, c and d, and also stores the current HP in a variable called level; TutorialController uses a, b, c and d. UnitController.LevelSet takes its level from the fourth value, which it names level_max. So the fourth value is a level, not MP.

The cause is the names, not the out positions themselves. I'm naming them after what the method returns: maxLevel first, limitBreakLevel second, maxHp third, clippedLevel fourth. Before I apply these names I'll check them against the declaration in PlayerUtils. The third position is certain, because every caller uses it as the max HP, most by feeding it to Player.UnitHP as the max. The fourth also fits, since LevelSet assigns it to level. I'm using the same four names at every call site so the code reads the same everywhere. The misleading comment gets replaced with a plain one saying that only the third value, the max HP, is used.

I'm renaming the locals instead of reordering or wrapping the call. Renaming changes nothing at runtime. Returning a struct or adding named helpers would touch PlayerUtils and every caller at once, and this task is about readability, not API shape. Out arguments bind by position, so renaming them can't change which value lands where.

The other cleanups in this file need a quick argument that they don't change behaviour. First, the (long) casts go away when adding self.mst_id, mstUnit.id and cloth.mst_id to a List<long>. Those ids are probably int or long, and either converts implicitly, so the stored values stay the same. Second, in the exp percentage, next_lv_min_exp is declared float. That makes the denominator a float whatever cur_lv_min_exp is, so the division stays floating-point. If exp and cur_lv_min_exp are both integral, the subtraction happens in integers and is then promoted, which gives the same result as casting it first. Truncation through (int) is unaffected. Third, GetCost's parameter weaponLeve becomes weaponLevel. Positional callers don't care, but any caller using the named argument weaponLeve: would stop compiling, so I'll search for that.

The companion edits follow the same pattern. UnitController.LevelSet gets the four names, with level taken from clippedLevel. In UnitHPIndicator, level is renamed to currentHp and hp to maxHp, so the gauge reads currentHp over Mathf.Max(1, maxHp). TutorialController's minPlayerUnit is renamed maxPlayerUnit, since it holds GetMaxPlayerUnit. Its a/b/c/d become the shared names, and maxHp keeps its initial value of 1. That module also gets small unrelated renames and a clear-status constant in place of a literal 1, and UnitController gets layer constants in place of the numeric layers 15–18. The constant values still need to be checked against LayerSettings.

For tests, I want to pin down that nothing changed. GetMaxHp should return the same value for a given unit id and level as before. The exp percentage should give 50 for the documented example (100 at the current level, 200 at the next, 150 held). GetCost should be the same for identical inputs. The list of damaged units should contain the same entries. In LevelSet, level and maxHP should stay equal to the fourth and third out values.